Deleting a treatment plan through the staff eClipboard data layer ignores the plan the caller passes in and always deletes whatever plan is currently selected. When the two differ, the wrong plan gets deleted. The plan that is passed in should be the one removed.

Right now DeleteTreatmentPlan takes a patNum and a TreatmentPlanX, but it calls TreatmentPlanModuleDataXsDto.DeleteTreatmentPlan_22_3_1 with Inst.TreatPlanXSelected.PatNum and Inst.TreatPlanXSelected. The comment even says the arguments are unused. The method signature promises one behavior and delivers another. Any caller that deletes a plan other than the selected one, or calls before the selection is updated, loses the wrong record. If TreatPlanXSelected is null, it probably throws.

My fix is to pass treatmentPlanX and treatmentPlanX.PatNum to the DTO call, and to update the comment. I take the patient number from the plan object instead of the patNum parameter, so the plan and patient can't disagree. patNum stays in the signature so callers still compile, but it is still unused. A null treatmentPlanX would now throw instead of falling back to the selection. Callers that relied on the selection probably need a look. A test should select one plan, delete a different one, and confirm that only the passed plan is removed.